When a player completes a full sign-in cycle and opens the repeat sign-in panel again the same day, every cell shows as unticked, as if a new cycle had started. Right after signing, the panel ticks the last cell. The opening view should match that: a cycle finished today should stay fully ticked, and a fresh cycle should appear only once the player has not yet signed today.

When the panel opens, it computes curdataindex from total_sign modulo _repeatlist.Count. Any exact multiple of the cycle length collapses to 0, so with 7 days a total_sign of 14 gives 0 and signdata is set to 0. The very next check, daydata.sign_state == 0 && signdata == _repeatlist.Count, is meant to handle a finished cycle that has not been signed today. Because signdata can never equal Count there, that check never fires. The result is that a cycle completed today is drawn as an empty fresh cycle. The refresh path after signing already maps a multiple to _repeatlist.Count, so the two views disagree.

I'll make the opening view map multiples to _repeatlist.Count, the same way the refresh path does. That lets the existing sign_state check make the choice: signed today keeps the full cycle shown, and not signed today goes through that branch, which probably resets to a fresh cycle. That is better than adding a special case elsewhere. A total_sign of 0 still gives 0, and non-multiples are unchanged. Both comments need updating. Tests should cover total_sign 14 with sign_state nonzero (all seven ticked), 14 with sign_state 0 (fresh), 9 (two), and 0.